Under Mono, the Zensoku weekly grid misbehaves. A row that gets a combo box cell ends up with one cell too many and its values shift. Edits typed into cells are also never checked, so peak flow entries skip the number check. The grid should behave the same on Mono as on Windows.

When a row's rating cell gets a combo box, the code assigns Me.DataGridView1.Rows(ii).Cells(mm) = CreateComboBoxCellA(ii). On Windows the indexer replaces the text cell. Mono's indexer inserts the new cell instead, which pushes the old cell to mm + 1 and leaves the row with more cells than the grid has columns. I will not rewrite the assignment. After it runs, I compare the row's Cells.Count with Columns.Count, and only if it is larger do I remove the cell at mm + 1. Windows keeps the same count, so nothing changes there.

In the cell validation handler, processing stops when IsCurrentCellDirty is False. Mono never sets that flag while the user types, so the peak flow number check never runs there. I will also let processing continue when IsCurrentCellInEditMode is True. Tests should check that each row's displayed values line up with the database, such as the rating row across the week, and that saving and reloading keeps edited values.